The task config class `SystemTask` has two public fields with a doubled "n" typo, `AwardNnum` and `TargetNnum`. They are awkward to read and easy to mistype. They also don't match the `award_num` and `target_num` config keys, or the `AwardNum` naming already used on shop items. They should be spelled correctly everywhere they are used.

`SystemTask` fills `AwardNnum` and `TargetNnum` from the `award_num` and `target_num` entries of the config data. It falls back to 0 when the value string is empty. The parsing is fine. Only the identifiers are misspelled, and the shop code already has to juggle `item.AwardNum` next to `task.AwardNnum`, which invites mistakes. I'll rename them to `AwardNum` and `TargetNum`. That matches the data keys and the existing convention. I won't add aliases or properties that keep the old names, because these are plain public fields. The compiler will catch every stale reference, so a clean rename costs nothing extra.

I have to update every reader. `ShopView` reads `task.AwardNnum` when it builds shop data, so it changes with this. Anything that reads `TargetNnum`, such as task-progress checks, still needs a search across the project. I also need to check whether anything uses reflection or serialization keyed by the field name. This is a behaviour-neutral rename, so a test only needs to confirm that loading a task row still gives the same award and target values. That includes 0 when the string is empty.